At the register, a cashier who rings up many items in the same size (for example "Large" or "0.5 L") has to pick that variant again in the options window for every item. The register should let the cashier arm a size once. While it is armed, items that offer that variant take it automatically. Items with nothing else to choose go straight to the receipt. Other items open the options window with the variant already selected. This saves taps during rush hours.

Today OpenItemOptions opens the options window for any item that has variant groups, addons or non-empty modifier groups. Only items with none of these go straight to AddLine with an empty variant map. A sticky variant, matched by name, has to fit into this. StickyVariantsOf gives me the group→variant matches for the item, skipping stopped variants. If the item has no addons, every modifier group has no options, and every variant group is covered, I call AddLine with those matches. Otherwise I open the window, with an EditingPreset that carries the matched variants if there are any and no preset if there are none.

A plain item now takes the direct path as a special case: with zero variant groups and an empty match, the counts are equal. Partial matches still open the window, so nothing gets guessed. Tests should pin down a plain item, a fully matched item, a partial match, a stopped variant being ignored, and an item with addons getting the preset rather than being added directly.